The product-validation helpers in the UI layer refer to error messages by bare numbers such as 469, 3009, 798 and 799. The sale and expiry settings use names that read wrong. For example, one expiry option whose name says "no question" does ask a question. The shared enums these helpers depend on now use descriptive names, so this file has to follow them and build again. Every setting must still show the same message, ask or block in the same cases, and deactivate or flag products exactly as it does today.

The file holds the checks run before a product document is saved. These cover missing accounting codings for buy, return-from-buy, return-from-sale and sale, warehouse quantity going below zero, sale price under buy price, not-for-sale items and expired items. Each check other than the coding check builds an ErrorCode from an EnumErrorCode member and, depending on a user setting, treats it as a question or an error. Today those members are numeric, such as _469, _3009, _886, _887, _798, _799, _796 and _797. The setting enums use Confirme and NoConfirme, or expiry names like DeactiveIndexNoQuetsion and NotForSaleQuestion.

These references have to move to the descriptive names. A number like _3009 tells a reader nothing. Some existing names also contradict what the code does. The comment in the expiry block even has to warn that DeactiveIndexNoQuetsion and NotForSaleNoQuestion still ask 796 and 797 before changing anything. The mapping I use is: DeactiveIndexNoQuetsion becomes DenyAndAskForDeactive, DeactiveIndex becomes DenyAndDeactive, NotForSaleQuestion becomes AskForSaveAndSetNotForSale, and so on. With those names the code reads the way it behaves, and I can drop the "despite the name" wording from that comment.

I am renaming and not restructuring. The branching is full of side effects, such as deactivating indexes, setting not-for-sale, and blocking the save even after the user agrees to the follow-up. Any behaviour change here would be risky and hard to notice. So each old member maps one-to-one to its new name. ControlOfWareHouseAction keeps Confirme and NoConfirme, and I leave those comparisons alone. Only the warehouse error codes change, to WareHouseOrderQuantityLessThanZeroWithContinue for the question and WareHouseOrderQuantityLessThanZero for the blocking case. The sale-price pair becomes ControlSalePriceLessThanBuyPriceAsk and ControlSalePriceLessThanBuyPriceError. Both not-for-sale branches used _798 before, so both keep the same single member, ProductIndexNotForSaleWithContinue. The comment noting that both branches share 798 stays true. I also swap its mention of Confirme for Ask. The comment above the sale-price check still names Confirme and NoConfirme, and I still need to decide whether to touch it.

Settings are probably stored as integers. So I still need to confirm that the renamed enum members keep their underlying values, including the order of the expiry enum. Otherwise a saved setting would land on a different branch. The same applies to EnumErrorCode: the new members must carry the old numeric values, or message lookup will show different text. I'll check the enum definitions before relying on this. I'll also search the project for remaining uses of the old names, such as CodingThatProductHave.Buying, outside this file, because callers that build lstCodingForCheck have to move too.

The coding check keeps its order: buy, return-from-buy, return-from-sale, then sale. It still reports the first missing coding, and the global BLLUserSetting fallback is untouched. The expiry logic also stays the same. Under the ask variants, answering No runs the follow-up question for the deactivate or not-for-sale variants and then blocks. Answering Yes saves with no change. Under the deny variants, the product changes happen before the error and are not undone.

A test should pin down the mapping for every setting value. For each value it should check which EnumErrorCode value is raised, whether a question or an error dialog is shown, and whether the save is allowed. In the expiry cases it should also check whether DeactiveSelectedProductIndexes or SetNotForSaleSelectedProductIndexes is called, with and without the follow-up prompt. For the overload that takes a pre-answered stock question, it should check that the warehouse error is still added to errors without a dialog. It should also check that the blocking path returns false with no dialog. Finally, a build of the whole solution will catch any stale reference to a removed member.